Event handlers on the about-style form and the main UI still carry designer defaults such as linkLabel1_Click and linkLabel2_Click, or an "Async" suffix on methods that aren't async. Those names mislead readers. The handlers should be named after the controls and events they serve, with no change in behaviour.

Right now the designer wires linkLabelWeb.Click to linkLabel1_Click and linkLabelEMail.Click to linkLabel2_Click. These are leftovers from the controls' default names. Both handlers close the form; the web one then opens "http://" plus the link label's text with Process.Start. The WebView initialization handler and ButtonServerSettings_ClickAsync have an "Async" suffix, but the initialization one is a plain void method, so the suffix misleads. I'll rename each to control-plus-event form: linkLabelWeb_Click, linkLabelEMail_Click, WebView_CoreWebView2InitializationCompleted, ButtonServerSettings_Click.

A pure rename must touch every reference together. That means each method definition and its subscription, for both the designer-generated InitializeComponent and the code-behind. For ButtonServerSettings I still need to check the method body. If it really awaits something, dropping the suffix is a naming choice only, and the async void signature stays. The compiler will catch any reference I miss. A test only needs to confirm that clicking each label and the button, and completing WebView initialization, still runs the same handler logic.